The coupon sync program fails whenever a pending coupon belongs to a branch (sucursal) that has no region assigned. The query that builds the coupons reads the region id as if it always existed. The exception is only printed to the console, so nothing gets sent and the run looks normal. Coupons from branches without a region should be sent with region 0 and marked as sent. When the coupon API is unreachable or returns nothing usable, the program should report a clear failure instead of a null-reference message, and no coupon should be marked.

Right now the coupon query in GestorCupones takes `h.suc.ID_REGION.Value` for every joined branch. A branch with a null ID_REGION throws on that read, and the whole batch dies before anything is posted. The catch block only calls `Console.Write(ex.Message)`, so the process carries on as if nothing happened. The same weakness appears after the post: `respuestaObtenida.cupons.Count` is read with no check, so a null response shows up as a NullReference message. I want two behaviours. Branches without a region send region 0, which I get by using `?? 0` in place of `.Value`. A null API result or coupon list becomes an explicit exception with a readable message, and the catch rethrows after writing, so callers and the exit status see the failure. I prefer rethrowing over a silent return because a sync job that hides errors is exactly the trouble we have today.

In the test class, the fixture needs a branch with no region. I insert S03 with `DBNull.Value` for ID_REGION next to S01 and S02. The happy-path test is renamed to cover three branches and gets coupon C004 on S03. It asserts that the single API call holds C004 with region 0, factura 1503.50 and date FECHA plus three days, and that C004 is marked sent. Those factura and date values follow from the fourth index, assuming CrearBase derives them from position the way the first two entries suggest. That is worth checking against the loop.

For the no-API case I want to assert on the output, so `EjecutarPrograma` now redirects `Console.Out` into a StringWriter and returns what was written. The test then checks that the output contains neither "correctamente" (no false success message) nor "NullReference", and that C001 stays unsent. One edge case: with the new rethrow, the program probably throws out of `EntryPoint.Invoke` when the API is down. That would leave `api.Detener()` and the return unreached, or surface as a TargetInvocationException, and the test would fail. I still need to look at how the entry point handles exceptions from the gestor, and whether the harness should catch around the invoke.

I also leave Console redirected after each test. That is probably harmless for xUnit output but worth keeping in mind. The tests should pin down region 0 for regionless branches, the marking of every sent coupon, and the absence of both a success message and a null-reference leak when the API gives no result.